The scrip pop-up that opens order windows has two problems. Other code cannot push a categorised message into it the way the multi pop-up view model allows with AddPopUpMsg; the list can only be cleared. It also builds its market-watch lookup key and converts the recommended, profit and stop prices through helpers private to this class instead of the project's shared ones. Those shared helpers and store APIs are being tidied up across the project. The pop-up should accept a message with its category's description text. Its order windows should keep opening with the right scrip and prices.

Right now the pop-up's only hold on PopupMsgList is the clear method. A caller that wants to show a message has no entry point. The multi pop-up view model already has AddPopUpMsg, which stores the category's description next to the message text. I'll add a matching public method that appends a MultiPopUpItem, with MsgCategory taken from NorenConstants.GetDescription(category) and PopupMsg set to the message. That way both pop-ups display categories the same way. It appends and never replaces, so showing a fresh set means calling clear first.

The order-opening path builds the lookup for ScripsStore.GetByExchTrdSymKey from CurrentScrip.ExchSeg, then ScripKeySeparator, then TradingSymbol. If that separator ever differs from the one the store used when it built its keys, mwItem comes back null. The window then silently never opens, because the code only opens it when both the current scrip and its market watch item exist. Switching to UFTConstants.KeySeparator ties the key to the shared constant. I still need to check that the store builds its keys with that same constant.

The three order branches read prices through an extension-style GetDoubleValue on RecoPrice, ProfitPrice and StopPrice. I'll call MilaBex.UFT_Convertor.GetDoubleValue explicitly instead. That matches the shared-API direction the companion files take, where the store calls are moved to NorenStores.settingsStore, entityStore and bluStore. The conversion itself should stay the same, but I want to confirm how it treats a blank or unparsable price. A regular order gets only the recommended price, and a bad value there would reach InvokeOrderPage1 unnoticed.

The branch logic stays as it is. Having both a profit price and a stop price opens the bracket-order page. Having only a stop price opens the cover-order page. Anything else opens the plain order page with the recommended price and a null last argument. IsBUY still keeps its previous value when there is no transaction type.

Tests should pin down three things. The lookup key must equal the key the store indexes under. Each branch must pass the converted values in the right argument order. The new method must append exactly one item carrying the category's description text.